When the output configuration is read back into the UI, the two local variables that receive the firmware-to-UI unit conversion for OUT1 and OUT2 are called units_idx1 and units_idx2. The names do not say what they hold. One is the unit group and the other is the position within that group, and only the second one drives the unit combo boxes. Anyone maintaining this code has to dig into output_quantity_fw_to_ui to find out which is which. The names should state their meaning. Behaviour must stay exactly the same.

For each channel, the code first sets the chart series name and axis title. It then calls output_quantity_fw_to_ui once for OUT1, passing OutputCfg[0].phyQuantity and QuantityUnit[0].Ch1_unit, and once for OUT2, passing OutputCfg[1].phyQuantity and QuantityUnit[0].Ch2_unit. Each call fills two out variables. The second one is assigned to comboBoxOutUnit1.SelectedIndex or comboBoxOutUnit2.SelectedIndex, right after output_units_index_bypass is set for that channel. The first out value is not used in these lines. Elsewhere the UI-to-firmware mapping takes a group and an index within that group. So the first out parameter is the group and the second is the unit index inside it, and the current numeric names hide that.

I am renaming the locals to group_idx and unit_idx. This matches the related cleanup where the per-group arrays become group_quantity and group_unit, and where the misleading Flow constant names are corrected. I considered declaring a separate pair of variables per channel. I am keeping the shared pair because each pair of call and assignment uses its values straight away, so reusing the variables is harmless. I leave output_quantity_fw_to_ui's signature alone, and its parameter names probably deserve a look for consistency.

Nothing else in this block changes. The delayed background threads and the bypass flags stay as they are. I should check that no other reference to units_idx1 or units_idx2 remains in this method, so the build still passes. A test should pin down that for a given phyQuantity and unit code, for each channel, the combo box SelectedIndex comes out the same as before the rename.